The busy indicator control carries two ways of starting and stopping its spinning wheel. The control's own methods behave one way, while the explicit asynchronous implementation of the spinning-wheel container interface marks the indicator busy but keeps the spin hidden, and it silently swallows errors on stop. Callers get different visible behaviour depending on which path they use. The control should offer a single, consistent way to drive the indicator, marshalled onto its own UI thread.

Right now the public methods, such as UpdateSpinningWheel and the synchronous stop path, go through HelperService.UpdateUi(this, ...) to marshal onto the UI thread. Beside them, an explicit ISpinningWheelContainer implementation provides async StartSpinningWheel and StopSpinningWheel through HelperService.UpdateUiAsync. The async start sets Content and BusyContent to Cursors.Wait and IsBusy to true, but calls SetSpinVisible(false). Its own comment admits this differs from the synchronous start. The async stop returns early once Dispatcher.HasShutdownStarted is set. It then wraps everything in a catch block that drops the exception without doing anything.

I'm removing the explicit interface region so only one start/stop path remains. That also means the control probably no longer implements ISpinningWheelContainer. The class declaration and every caller that casts to the interface or awaits those tasks still need a look. The interface itself may need to go, or other implementers may need updating. For marshalling I'm using the control's own Dispatcher.Invoke in place of the helper, so the control no longer relies on HelperService for this.

One edge case: Dispatcher.Invoke blocks the calling thread until the UI work finishes, whereas the async path did not. A caller on a worker thread now waits on the UI thread. A test should pin down that UpdateSpinningWheel scales fortschritt over the 0–20 range, for example 10 shows 50% and 3 shows 15%. It should also check that stopping clears Content, BusyContent and IsBusy.